The rescan interval for nearby pieces is a bare literal written inside the extension code, apart from the other tuning values, so it is easy to change one copy and miss another. Nearby code also has an awkward empty-bodied if/else when reading the radius, and a cryptic pattern variable in the shape check. I want this tidied so the code reads plainly, with no change in behaviour.

Right now the piece scan in Extensions reruns when Time.time minus _pieceScanAt reaches a hard-coded 2f, or when the viewer has moved 4 metres or more in XZ from _pieceScanFrom. I want the time limit to come from a named value on Sources, PieceScanSeconds, so it sits with the other tuning values. This fits the wider tidy-up elsewhere, where the ward-off group and cosy reach get names. The value should probably stay at two seconds so that the comment about finds being up to two seconds old is still true. I will leave the 4-metre distance as a literal for now. The -999 start value still forces a scan on the first call, because any sensible interval is well under that gap.

The radius check now does nothing in the if body and returns in the else. It reads better as one negated TryNumber that returns early. Because v is still definitely assigned after the negated out call, the later cast to float compiles as before. Objects with a non-numeric radius are still skipped without counting as an error, and NaN and infinity still go to the bounds checks that follow. In the shape expression I will rename b2 to ball. I will not touch the && and || precedence, so true still gives a ball and anything else, null included, still gives a column. Any test only needs to confirm that nothing has changed. Scans should still be spaced by time or triggered by movement, a string radius should be skipped quietly, and "sphere" in any case or true should give ZoneShape.Ball.